The synchronous send of an RPS batch in the Curitiba plugin does nothing: it logs and returns, so callers get no answer at all. Curitiba has no synchronous reception, so the call should send the batch and then wait, within the caller's number of attempts and interval, for the batch to leave processing, returning its final result. The example program should also expose the operation.

Today BeltaroEnviarLoteRpsSincrono only writes the version to the log, so resposta comes back untouched. Since the city only takes batches asynchronously, I can build the synchronous behaviour from the two calls that already exist. I clear the protocolo field and call BeltaroEnviarLoteRps. That call probably fills protocolo when the send is accepted; I should confirm this. If protocolo is still empty, the send was refused, for example because the same batch was already sent. In that case I return the send's own answer, with its error list, as is. Otherwise I build a ConsultarLoteRpsEnvio from the batch's CpfCnpj and InscricaoMunicipal and the protocol. Then, up to tentativas times, I sleep intervalo milliseconds and call BeltaroConsultarLoteRps. I stop as soon as the answer no longer contains Situacao 2, which I treat as still processing.

Matching on the raw XML string is cruder than deserializing. It is enough for a loop condition, though, and the caller gets the raw answer either way. If the attempts run out, the last query answer is returned. With tentativas of zero, the send's answer is returned. The test should send a batch and expect a Situacao 4 lote answer with NFS-e number 1. A second send of the same batch should return the send's error list. The example program needs a matching case and usage text.